Comparing two stored configurations only works when the program's working directory happens to be its installation folder. The diff tool is looked up by a path relative to wherever the process was started. When the program is launched from a shortcut with another start folder, by another process, or from a test run, the comparison finds no tool and shows nothing. Comparing two backups should always produce their unified diff, wherever the program was started from. Job 39 ("compare stored configurations") should also have coverage in the jobs tests alongside the other listed jobs.

Today the differ's `Show` path starts the bundled tool as `GNU diff\diff.exe` with `-u` and the two quoted file paths. The old file goes first, so that lines new in the newer configuration carry a plus sign. The executable path is relative, so the process starter resolves it against the current directory, not the folder the program lives in. That is the whole bug: the tool sits beside the program, but the program does not ask for it there. When it is not found, the starter probably returns null, and `Show` quietly skips the output.

The differ already receives `IAppSettings`, which exposes `InstallationFolder`. So I'll build the path with `Path.Combine(m_appSettings.InstallationFolder, "GNU diff", "diff.exe")`. I could have reached for `AppDomain.CurrentDomain.BaseDirectory` inside the differ. But the settings are already the program's single answer to "where am I installed", and going through them keeps the differ testable: a test decides the installation folder through its environment. The arguments and flags stay as they are. Paths with spaces are already quoted, and the folder name "GNU diff" has a space, which needs no quoting since the starter takes the executable separately.

That choice affects the test helpers. `TempFolder.Settings()` currently builds `AppSettings` with `TestEnvironment(Path)`, so its installation folder is the temp folder, which holds no diff tool. I'll point that environment at the test output folder instead, since that is where the build should place "GNU diff". I still need to check that the test project's build actually copies it there, and that no other test relied on the installation folder being the temp path.

The new job test backs up two simulated devices, viper then wolverine. It passes the files as ConfigManager's Compare does, with wolverine first, and captures the content through `RequestShowDiffContent`. It should pin three things. The first two lines are `--- ` with viper's file and `+++ ` with wolverine's, so the older backup lands on the minus side. And the hostname lines appear as `-system hostname viper-1` and `+system hostname wolverine-1`. I'll split the output on `Environment.NewLine` and add 39 to the "tested here" list.